On the warehouse request screen, a line that has not been saved yet cannot be deleted. Its fulfilled quantity is empty, so the delete fails and shows an error message. Only lines that have actually been fulfilled should be blocked. A new, unsaved line should simply delete. The "import from outside" button also needs to keep opening the import form against the current grid.

Today the delete handler in FrmDepoTalep skips negative row handles. For any other focused row it converts KARSILANANMIKTAR with CDec and refuses the delete if the value is above zero. The existing comment already admits the flaw: a DBNull value makes CDec throw, and the catch ends in Msg.Hata. A line the user has just entered but not saved has no fulfilled quantity yet, so deleting it shows an error instead of removing it. I'll treat DBNull as 0 before converting. An unsaved line then falls through to the normal delete, and a real fulfilled quantity above zero still hits the "Karşılanmış Bir Talep Silinemez!" refusal. Skipping the check for DBNull rows through a separate branch would work too, but defaulting to 0 keeps one comparison. I'll also update the comment. A test should delete a freshly added unsaved line and expect no error. It should also confirm a line with a fulfilled quantity above zero is still refused.

In btnDisardanAl_ItemClick, FrmImports is referenced through the fully qualified ObredexForms name. The other files are moving imports from the old Tfon namespaces to Obredex ones, so I'll use the short name. This file's imports probably need to bring ObredexForms in, which still needs checking.